The storyboard overlay cannot yet hold or draw anything. Storyboard events and their sound samples have nowhere to go, sprites are not sorted onto background, middle and foreground layers, and nothing tells the game whether the overlay has content to show. Other parts of the game also need to switch the overlay on or off and toggle subtitles. I want events and samples to join and leave the overlay without duplicates, each sprite drawn on its own layer in the right order, and the overlay to report itself active only when it has content.

Right now the overlay holds column lists and some state. Its dispose path clears the static Current so nothing keeps pointing at a disposed overlay. It has no way to take in a timeline item, no sprite layers of its own, and no per-frame hook that decides whether it is active. I will give it three SpriteManager2 layers: primary for background, secondary for the middle, and tertiary for foreground. I will also give it three lists: break periods, ordinary timeline markers, and playback samples. An initializer creates all of them. Static Enabled, ShowSubtitles and IdleTime state, with simple setters for the first two, lets settings code flip the overlay without holding an instance.

Adding an item branches on its type. A PlaybackPoint is a sample with no sprite to place, so it goes only into the sample list, which is exposed read-only as Samples. Any other item goes into the marker list, and that list is re-sorted after each insert so playback order holds. This relies on TimelineItem being comparable, which I still need to check. If the item has a sprite, it is routed by its Group: Foreground to tertiary, Background to primary, and everything else to secondary. Adding the same item twice is a no-op in both lists. Removal takes the sprite out of all three layers, not only the one matching its current Group. That is cheap, and it covers an item whose group changed after it was added. An item with a null sprite must pass through both paths without error.

For drawing I keep the layers apart instead of using one sprite manager with depth sorting. The background has to be drawn before the playfield and the other two after it. So one method draws only primary, and a second draws secondary and then tertiary. The per-frame update sets IsActive when there are any markers or samples. These three methods have short names whose meaning is unclear, but callers probably use them already, so I keep them. GetDepth gives each layer a base depth of 0.1 plus 0.2 per layer value. This only puts background lowest if the LayerType values rise from background to foreground, so I should confirm the enum order.

What still needs a look: whether the constructor calls the new initializer, and whether IsActive and the break list already exist in another part of this partial class. Tests should show that a duplicate add keeps one entry, that a sample never reaches the markers or any layer, that a foreground sprite lands in tertiary, that removal clears the sprite from every layer, that IsActive follows content, and that GetDepth increases from background to foreground.